The cognitive task tests reach into engines through CognitiveRun for generic helpers like reading a private field or clicking a button. These helpers are not specific to cognitive tasks. Other test suites need them too, so they should live with the general program test run rather than the cognitive helper.

The word-list test currently calls CognitiveRun.Field to fetch the engine's continueButton inside its WaitFor condition and to fetch yesButton and noButton for recognition. The drawing, trail-making and question tests follow the same pattern, and some of them also use CognitiveRun.Click. Reading a private field by name and invoking a button have nothing to do with cognitive stages. Keeping them on CognitiveRun means any non-cognitive test has to depend on the cognitive helper or copy them. I am putting them on ProgramRun, which every test already creates, and calling them statically as ProgramRun.Field and ProgramRun.Click.

The cognitive-specific helpers stay on CognitiveRun: WaitFor, Events, RunStage, Draw and AnswerDialog. Every call site across the cognitive tests has to switch over at the same time. I still need to check whether CognitiveRun keeps forwarding copies or drops them outright. Behaviour should not change, so the existing tests passing unchanged is the check: the field names, timeouts and assertions stay the same.